The ad unit configuration record stores its splash, banner, interstitial and rewarded unit IDs in fields named FirstText through FourthText. Call sites are hard to read, and it is easy to put an ID in the wrong slot. The fields should be named after the ad unit each one holds.

Today DisplayRecord has four positional string fields plus Score. The code that builds it, such as the app-open setup here and the AdMob and Bigo setup paths, has to know the convention: FirstText is splash, SecondText is banner, ThirdText is interstitial and FourthText is rewarded. Nothing in the type enforces that mapping, so a reader checking SDKConfig.InterUnitId going into ThirdText has to look it up. I'm renaming the fields to SplashUnitId, BannerUnitId, InterstitialUnitId and RewardedUnitId. I'm not wrapping them in properties or a constructor, because object initializers are used everywhere and a plain rename keeps every call site's shape.

The order of arguments in Describe, Summarize, ToDisplayText and Render must stay the same so the format string still lines up. Every initializer and read, such as the IsNullOrEmpty guards, has to move to the new names. The controllers that read these fields in other files probably need the same update, and the build will catch any that are missed. There is no behavior to test beyond the code compiling and the formatted output staying identical.